When the first log row of a run comes from a background thread, the log window's handle ends up bound to that thread. Once the thread exits, later logging from the UI thread can stop responding, and the log window may not come up properly. Logging must work from any thread, in any order, starting from a fresh state. It must never hang the caller. Rows must stay in the order they were logged, and the log window must still be able to show and accept rows afterwards.

Right now the LogForm constructor calls CreateHandle(), so the native handle belongs to whichever thread first touches LogForm.GetForm. In a freshly started program that is often a worker thread, and that thread finishes soon after. AddLogItem then sees InvokeRequired on the UI thread and calls Invoke toward a thread that no longer pumps messages, so the call blocks. The test fixture hid this because the owner thread touched LogForm.GetForm before Application.Run, which bound the handle to a live UI thread.

I'll stop creating the handle in the constructor and only marshal with Invoke when IsHandleCreated is true and InvokeRequired says so. Before a handle exists, rows go straight into LogListView.Items. Several threads can reach that path at once, so I'll lock on LogListView around the add. This is better than bringing back CreateHandle and choosing the right thread for it, because LogForm can't know which thread is the UI thread at construction time. The handle should then come into being when the window is shown from the UI thread. I still need to check that the show path really runs there.

The test should begin from a clean state: clear the static _form field by reflection and drop the fixture's early touch of GetForm. Then it logs an error from a worker thread. Next it logs info on the owner's thread through BeginInvoke and fails if that doesn't return within 10 seconds, so a hang fails the test instead of stalling it. After that it shows the window, logs once more from another thread, and asserts all three rows in order.